In FacebookGiftsManager, local variables that hold a TreasureInIsland taken from treasuresInIsland are named "gift", even though they refer to a chest object on the island. The mismatch makes the code harder to read, especially next to the gift and invitation data it handles. Rename these locals so they plainly describe the chest, without changing any behaviour.

In three places, the code pulls a TreasureInIsland out of treasuresInIsland by index and keeps it in a local called "gift". One is the loop that uses invitation.givenOrder to call SetAndShowProfileImage. Another is OpenChest, which calls GoToOpenPositionAnimationAndOpen with _currentTreasure, treasureToOpenTarget and OnTreasurePositionedAndOpened. The third is OnCollectPushed, which calls Hide before showing bottomScrollManager. The comments near these spots already say "chest", for example that givenOrder keeps each friend on the same chest and that the list must hold more chests than the highest index. The word "gift" blurs the line between the Facebook gift or invitation and the visual chest it is shown on.

I'm renaming the locals to "chest" to match those comments and the type. I'm not renaming the type or the list, because that would ripple into other files and go beyond a readability fix. Each variable is local to its method, so nothing outside this file changes. The indexing, the calls and the out-of-range risk that the comment warns about all stay exactly as they are. No new test is needed; it should be enough that the project still compiles and the existing chest flows behave the same.